Each time result cell controls are applied to the result table, another paragraph of controls is appended to every result cell, and earlier ones stay. After repeated applications each cell shows stacked duplicate controls. Applying again should replace the earlier controls rather than pile up copies.

The method walks every row in Rows and every cell that is a ResultCell. For each such cell it creates a new Paragraph, fills it with a UIElement made by LoadContent from the template, and appends it to the cell's blocks. Nothing ever removes the paragraph a previous call added, so a second call leaves two copies, a third leaves three, and so on. Clearing cell.Blocks outright would be simpler, but a cell may hold other blocks that this method did not add, such as the result text, and those have to stay.

So I mark the paragraph I create with Tag = this. Before building a new one, I remove every block in the cell whose Tag is this object. I take a ToList snapshot first so the collection is not changed while it is being enumerated, which needs System.Linq. The early return on a null template means a null template still leaves any earlier paragraph in place. A test should call the method twice and check that each result cell holds exactly one tagged paragraph and that its other blocks are kept.